The B2 scene tests leave three behaviours of the second world's puzzles unchecked, so regressions in them can slip through unnoticed. The behaviours are stepping the TV channel back down from 99, breaking a block by holding the mouse over it for a while, and the background music going quiet during the dance floor and coming back when the dance fails after ten wrong keys. I want the existing tests extended to cover these so the player-facing behaviour stays stable.

The TV test turns the channel up 60 times and checks that it shows "99" and unlocks ACH_TV_CHANNELS. It then turns down 58 times and checks which image is active. It never checks a single step back from the top. I will turn down twice and then up once. From that state the text should read "98" and image 0 should be active. One more turn up brings it back to 99, so the 58-step descent and its image assertions still hold unchanged. This pins down stepping just below the maximum, a likely place for off-by-one mistakes.

The block test ends after a right click leaves main.blocks at 0 and no Block(Clone) in the scene. I will add a dig on blocks[1], then hold Mouse0 and send OnMouseDown and OnMouseOver by hand. That drives the same path a player's sustained press takes. The block should still exist after 0.6 seconds and be gone after another 0.5. I pick the two times to sit on either side of what I take to be about a one-second dig. I still need to check the actual duration in the block script so the bounds are not flaky.

For the dance, the scene has a MusicManager AudioSource, but the test never gives it anything to play. I will give it a generated looping 10-second clip and start it before pressing E. Entering the dance should stop it, so isPlaying is false. After the ten wrong W taps, the failure path should bring the music back: playing and not muted. Checking mute as well as isPlaying matters, because the music could be restored by unmuting, by replaying, or by both. The test should accept only the fully audible result. Other test files are being tightened at the same time.